The hop animation in SuperJoyWork in ZunuAnime is hard to follow because its local variables have cryptic names (spp, pll, cc), and the explanatory comment repeats them. I want the coroutine to read clearly, so anyone tuning the jump or spin can tell what each value is. The animation must look and time exactly as it does now. This fits a wider tidy-up of similarly opaque local names.

SuperJoyWork starts spp at 7 and pll at 0, then loops. Each pass increments cc and sets rott's z angle to (1 − cos(cc·12°))·180. It adds spp to pll and then decrements spp. It lifts vis by pll·0.05 above its starting position, waits 0.05 seconds, and stops once pll returns to 0. The values are a falling speed, a height, and a step counter. I will rename them to speed, height and step, and rewrite the comment with the same names. The comment's arithmetic stays right: height goes 7, 13, 18 … 28, 28 … 7, 0 over 15 steps, peaking at 1.4 units. At step 15 the angle term reaches 180°, so the spin completes a full turn just as the hop lands.

This is purely a rename. The pre-increment, the post-decrement, the loop test and the constants stay the same, so frame timing and the exit condition do not change. The loop still depends on height landing exactly on 0, which the integer steps guarantee. The names are all local to the method, so no other code refers to them. The same kind of renaming is happening in the camera, Bounder, TalkusSpell, Tooth and Sibuki scripts. The only useful check is that the hop still takes 15 steps, peaks at 1.4 and finishes at a 360° rotation.